The doc comments on the core port interfaces carry bare issue numbers such as "(#17)" and "(#50)". They point at a tracker that readers of the code may not have, and they go stale as the code moves on. The comments should read as self-contained explanations of each contract, with no dangling references, while every other word of the wording stays as it is.

The ITransfers summary opens with "Per-recipient delivery for multi-device messages (#17)". The ReachAsync summary says "Record how many recipients actually have the letter (#50)". Those parentheticals add nothing a reader can act on inside the code. The surrounding prose already explains what the contract is: one transfer per device, each with its own Delivery, merged through Delivery.Consummate, and ReachAsync leaving the message's mark untouched while delivery adopts. So I drop the tags rather than expand them into prose. Expanding them would mean guessing at history, and the comments already say what matters.

This is documentation only. The signatures, the ratchet-up-never-down rule and the merge behaviour don't change, so there is nothing for a test to pin down. The same cleanup belongs in IMessages, which has tags like #2, #23, #40, #30, #25, #49 and #24. I'll take care to rewrap the sentences where removing a tag leaves a colon or an awkward line break. The remaining port files probably have more of these and still need a look.